The documents of 015, including its declaration of conformity, refer to the shared user enumerations by names the framework does not know. They use other words for the permission values, for the answers an authorization check gives, for user levels (including a project's and a company's restricted users) and for archive access kinds. They also cite the machinery program's authorization numbers with nothing to name them. Those references do not resolve today. Every such name should map to the existing value it means, without changing any stored number, and the machinery authorizations the declaration needs should be available by name.

Today the permission enumeration knows NonApplicato, Consenti, Nega, Tutto and FX (3), plus the alias COMPLETA for Tutto. The answer enumeration already maps Utente, Concessa and ConcessaPerUnaSola onto Nega, Consenti and ConsentiUnaVolta. The user-level enumeration carries Administrative, SuperUser and SuperAdministrator as other names for Amministratore and Sistema. The access enumeration carries [Nothing] and WriteReadComplete for ADR's archive tree. So the framework already handles documents that speak their own dialect by adding aliases with the same value. 015 is simply a dialect nobody has added yet. Its words (Indefinito, SoloLettura, FullControl, RWCD, ProjectManager, DBOwner, NonSpecificato, Tutti and so on) have no matching member.

I will follow the existing pattern and add alias members whose values are the canonical ones. I considered a translation function or a lookup table from strings to values. That would force every 015 caller through a converter and would still not let code written against those names compile. Aliases are cheap and the numbers do not move, and both readers and existing code keep working. For each name I have to decide what it means. Read, SoloLettura, ScritturaLettura and Modifica all become Consenti, because the permission scale has no finer step. Limitata and AvvisoConEccezioni land on FX, the granted-with-restrictions value. In the user levels, Progetto, ProjectManager, AziendaEProgetto and the like are the project's restricted user, Config_1. Azienda, CompanyManager and SoloAzienda are the company's, Config_2. In the access kinds, All and Tutti point at Admin, and Full points at ReadWriteAccess.

VB enum member names are case-insensitive, so I have to check each new name against every existing member of the same enum, not just the visible ones. ReadOnly is a keyword and needs brackets, like [Nothing]. The same word, for example SoloLettura or Admin, can appear in two enums without conflict, but Admin inside the user-level enum must not already exist there. There is a behaviour risk too. Once several names share a value, Enum.ToString and Enum.GetName may return any of them. Any code that writes enum names to storage, logs or the UI needs a look so it keeps producing the canonical names. Parsing gets more lenient, which is the intent.

015's declaration of conformity also refers to the machinery program's authorizations by number. I will put these in their own enumeration, enAutUtenteMacchina, typed As Integer like the existing authorization-ID enum. I do not want to mix them into that enum. Three numbers come from what the other technical-file documents already ask for: 12305 for the technical file, 12354 for viewing the restricted users' document and 12374 for editing it. The print, publish and translation IDs (12334, 12335, 12384, 12385) are my reading of the program's report pairs, modelled on 11134 preview and 11135 print. Those four still need checking against clUtente's authorization library before anyone relies on them.

Nothing else should need changing for existing callers, since no value shifts. Wherever 015 code currently spells out bare numbers, it can later switch to the new names.

A test should assert that every alias equals its target numerically, for example Massima = Tutto, DBOwner = Sistema and [ReadOnly] = ReadOnlyAccess. It should check that Enum.Parse accepts the new names, case-insensitively where callers rely on that. It should pin enAutUtenteMacchina's values so a later edit cannot silently renumber an authorization.